The sensor plate version classes pass their base-constructor settings under inconsistent names. Depending on the file it is id/version, lastModified/date/manufactured, or totalPlateSize/bounds/sensorAreaDimensions. I want every version, including the dual Lite plate (version 41), to use one consistent vocabulary, so definitions read the same and are easy to compare.

Today the dual Lite plate (version 41) calls its DualForceSensorPlate-style base with lastModified, totalPlateSize and isVisibleToUser. Other plates describe the same concepts with different words. Plate 9 uses id, manufactured and sensorAreaDimensions. Plate 37 uses date, bounds and forcePlateVersion. The force plate wrapper exposes Dimensions where other code reads ForcePlate.TotalArea. I am settling on version, releaseDate, virtualDimensions, forcePlate, pressurePad and isAvailableToUser. The values stay untouched: 2025-01-12, 70.104 by 40.132 cm, the ForcePlateVersion13 plate, no pressure pad, and available true.

"releaseDate" fits better than "lastModified", because the date marks when a version exists, not when it was edited. "virtualDimensions" fits because the total can include gaps or layout space beyond the physical sensor area. Since the arguments are named, every caller and the base constructors have to be renamed together, or the build breaks. The tests should pin each version's date, dimensions and availability.